The engine's action, event and reserved-variable names are being brought onto one consistent vocabulary. Old SCREAMING_CASE members like SHOW_MENU, BOOL_MENU and INV_LOCKED are going, and several others are being renamed. The cursor system still refers to the old names for cursor visibility, stopping rule evaluation, item changes, the selected-item variable and the "look" local-item action, so it will not build against the renamed definitions. The cursor system should use the new vocabulary. It must keep its current behaviour: showing and hiding, menu and dialogue handling, item cursors, and the default cursor for look-style local items.

Right now the cursor system's init method registers listeners for SwitchCursorVisibility, HideCursor and ShowCursor, all routed to OnSwitchVisibility. It routes both MenuShowing and MenuClosed to OnShowMenu. OnDisableUserInteraction queues StopEvaluatingRules. The menu and dialogue handlers queue ChangedItem with -1 when their flag turns true. The update and item-drawing code read ReservedVariable.SelectedItem, and the update code compares it to "None". The hover code treats LocalItemActionType.Look as the case that falls back to Game.CursorTexture. Apart from MenuShowing, every one of these names belongs to the old vocabulary.

The reason for touching this file is the engine-wide rename. The other systems are moving the same way. MenuSystem goes from SHOW_MENU, SET_BOOL and BOOL_MENU to ShowMenu, SetBool and MenuOpen, and it now reports its state by queuing MenuShowing with menuOpenAfterCall. The input system moves to ShowCursorText, RemoveCursorText and TriggeringHotspot. The inventory mediator moves to ShowInventory and SwitchCharacter. Once the old members are gone, this file stops compiling, so it has to follow.

I'm doing a direct rename to the new members and not leaving obsolete aliases in the enums. Aliases would keep two spellings alive, and that mixed vocabulary is exactly what the rename is meant to remove. The mapping is mostly one-to-one. Visibility switching becomes ToggleMouseCursor. StopEvaluatingRules becomes StopCurrentEvents. The item reset after opening a menu or dialogue becomes ResetActiveItem, still carrying -1. SelectedItem becomes ItemActive, still read in both the update path and DrawItemCursor and still compared to "None" in the update path. Look becomes View, so local items with that action still get the plain cursor texture, as they do when no specific texture is found.

The registrations are the part that needs care, because the old vocabulary had separate hide and show events and a separate menu-closed event, and the new one collapses them. OnShowMenu already reads (bool)e.EventData and only queues the item reset when the value is true. A single MenuShowing event carrying true or false, as MenuSystem now sends it, therefore covers both open and close. I still need to check that each renamed registration resolves to a real member. The qualified form I'm using for the toggle event on the event-type side needs confirming against the enum definitions, so the project actually builds. I also need to check whether registering the same event and handler more than once makes the handler run more than once per event. For OnShowMenu that would queue ResetActiveItem twice, and for OnSwitchVisibility a repeated toggle could cancel itself out. The code that fires these events should be checked as well.

Beyond this file, every remaining reference to the retired names across the project, including scene data or scripts that store action names as strings, probably needs the same treatment. Anything persisted by the old name, such as saved variables keyed by SelectedItem, may also need a look. The other listeners here (ReverseMouseButtons, DisableUserInteraction, EnableUserInteraction, DialogueShowing, LockInventory, ChangeScene) keep their names.

A test should check these behaviours:
- Firing the visibility toggle flips cursor visibility exactly once.
- A MenuShowing event with true sets isShowingMainMenu and queues a single ResetActiveItem with -1, and with false it clears the flag without queuing.
- DialogueShowing behaves the same way as MenuShowing.
- Disabling user interaction queues StopCurrentEvents and clears userInteractionEnabled.
- When ItemActive holds an item name, the item cursor path is taken, and when it holds "None", the normal path is taken.
- Hovering a View local item yields Game.CursorTexture.